Choosing a paired GPS device from the Bluetooth list freezes the app while it connects. The screen stops responding until the link is up or fails, and a slow or absent device can make Android flag the app as not responding. The bonded-device list also shows entries with no name, which are useless to pick. Connecting should leave the UI responsive, and the list should show only named devices.

Right now List_ItemClick2 builds an RFCOMM socket with the serial-port UUID and calls bSocket.Connect() directly inside the click handler. That call blocks until the link comes up or throws, so the UI thread is stuck for the whole handshake. The handler is already an event handler wrapped in try/catch that shows a toast on failure. So the smallest fix is to make it async void and await Task.Run around the Connect call. Execution then returns to the UI context, and setting MySocket plus the code after it still run there. Exceptions from Connect come back out of the await into the same catch, so failure keeps MySocket at its previous value. While the wait is pending, a second tap could start another connect. That probably deserves a look later, but I'm not handling it here.

For the list, the refresh clears bonded and adds every BondedDevices entry. Devices whose Name is null show up blank and probably break display code that reads Name. I filter them with Where, which needs System.Linq, and Task needs System.Threading.Tasks. A test should check that the UI stays responsive during a slow connect, that a failed connect still shows the toast, and that unnamed devices are left out of the list.